ColourImageAffector cannot report which kind of affector it is. Callers that work with affectors in general have no way to tell a colour-image affector apart from the others, and it should report its kind like the rest. Its string handling also needs to go through the same helper module the other Scene3D wrappers are switching to.

Right now ColourImageAffector wraps a CG3DColourImageAffector pointer and exposes the image path. It does not override GetAffectorType, so anything that dispatches on affector kind gets whatever the base returns, probably a generic or wrong value. The fix is to override GetAffectorType and return AffectorType.ColourImage_Type, matching how the overlay element reports its kind through GetRenderType. The enum member presumably already exists, but that still needs a check.

The image-path setter and getter convert strings through NativeUtil. OverlayRenderInfo and ParticleInfo are both moving those calls to Module1, so I'm moving ManagedString2UnmanagedStringA, Delete and UnManagedString2ManagedStringA here too. That keeps the helpers in one place. The temporary ANSI copy is still freed right after SetImgPath, so the native side must not keep the pointer. The null-handle guards stay as they are. A test should check that GetAffectorType returns ColourImage_Type. It should also check that an image path set through the setter reads back unchanged.